Enemy target searches in EnemyA2 get stuck on stale distances. Once a search has run, a later search only switches targets if something is closer than anything found in any earlier search, so units keep chasing the wrong target as things move. The Friend search can also throw when the player actor is gone. Each search should pick the nearest target as things stand at the moment it runs, and should tolerate a missing actor.

SearchEnemy3 and the Friend search both run a nearest-pick loop that replaces the target when nearDis is 0 or greater than tmpDis. Nothing resets nearDis between searches, so the value carries over from every earlier pass. After the first pick, a new candidate only wins if it beats the smallest distance ever recorded. When the old closest target moves away or dies, its distance stays in nearDis, and farther but valid targets are ignored. The fix is to set nearDis to 0 at the start of each search, inside the branch that actually runs the loop. In SearchEnemy3 that branch is the Range(0, 0) check, which always passes. In the Friend search it is the Range(0, 10) < 4 check. I also need to update the summary comment on SearchEnemy3, because it currently describes the carry-over behaviour.

In the Friend loop, playerDistance reads actor.transform with no null check. I'll guard that read with actor != null. When actor is null, playerDistance keeps its previous value, and I'm not changing that. Tests should cover two cases. First, after the nearest target moves far away, the next search still selects the closest remaining target. Second, the Friend search does not throw when actor is null.